The time-domain panel file carries `using` directives that nothing in it uses. These include the Flac library, the background-working panel, DAL, FrequencyDomainPanel, ResLang and SWA_AppCode. The stale imports clutter the header, hide the file's real dependencies, and may point at namespaces that no longer resolve. The file should keep only the imports it actually needs, without any change in behaviour.

The header of this time-domain panel file imports several namespaces that the code probably never references: starksoft.Aspen.Flac, UltraWave_Suite.CustomUIControls.BackgroundWorkingPanel, UltraWave_Suite.DAL, UltraWave_Suite.FrequencyDomainPanel, SWA_AppCode, and the ResLang alias for UltraWave_Suite.Definitions.ResLang. Some of these look like leftovers. The lowercase "starksoft" differs from the "Starksoft" spelling in a sibling TimeDomainPanel file, which suggests it may not even resolve. I'm removing only these lines and leaving the real dependencies untouched: ProEssentials, NAudio, Filters, Utils, SystemConfig, DomainGraphs and the type aliases. I'm not reorganising the remaining usings.

The risk is that something in the body quietly depends on one of these. Examples would be a bare `ResLang` reference, an extension method, or a type from the DAL or Flac namespaces. Before committing I need to grep the file for each of them. The same cleanup is going across many sibling files, so the whole project has to be rebuilt together. The check that matters is a clean compile with no new errors. Behaviour should not change, so the existing tests only need to keep passing.